The Kill Buffer report should arrive in the email as a PDF attachment named after the report, "Plant Control System Kill Buffer Report.pdf", and the PDF should be deleted once the mail is sent. Report and log paths should also work off Windows, without the test harness creating the reports folder first.

Today the report tasks write to "C:\Plant Control System Reports\…". Under Mono that reads as C:/…, a folder named C: under the current directory. The TaskHost Run helper hides this by creating "C:/Plant Control System Reports" before every task. Other tests build paths the same Windows way, for example the error log beside the assembly and the data integrity prefix beside StartupPath. I want to drop the harness workaround so a job fails if it relies on a folder that nobody creates. Paths should be joined with Path.Combine rather than a hard-coded "\". The report code probably needs to create its own folder and clean up its output, which I still need to check.

The Kill Buffer test should then pin down three things. The mail body still contains the licence company. The attachment's disposition carries filename="Plant Control System Kill Buffer Report.pdf". No file by that name remains under the reports folder after Run. The deletion must wait until the message is fully sent and the attachment stream is released, or it will fail or cut the attachment short. The existing check that the KnockingBox row is gone stays as it is.